Folder watching and local storage misbehave in several ways. A DICOM file moved or renamed into a watched folder is never picked up; only files written in place are. When the same instance arrives again and is smaller than before, its stored copy is overwritten in part and keeps old trailing bytes instead of being replaced. A stopped watcher can still dispatch files that were already queued. A service whose start failed cannot be cleanly started and stopped on a later attempt. All of these should just work, and tests should keep them working.

Today the watcher subscribes only to Changed, and the comment says so: writing into a new file raises it. A File.Move into the folder, or a rename inside it, raises only Created or Renamed, so such a file never enters the incoming queue and sits in the watched folder for good. The existing test copies both files in, which is why it never caught this. The fix is to route Created and Renamed to the same handler. The drain already drops an entry while a later entry for the same path is queued, so extra events for one file still lead to one dispatch. I will change the test so that one file is copied and the other moved, and still expect two stored originals, with the text file left alone.

The storage path in the SCP code opens the target with FileMode.OpenOrCreate. When a second copy of an instance is shorter, the save writes over the start and leaves the old tail, so the file is corrupt. FileMode.Create truncates first. To test it, I drop the same SOP instance again with a shorter institution value. That is why WriteDicomFile gets an institution parameter that defaults to "Clinic". The test then checks that the stored file now reads "C" and is smaller than it was before.

Stop turns off EnableRaisingEvents, stops the idle timer and clears the batch, but it leaves _incomingQueueCheckTimer running. Anything already queued is therefore drained and dispatched after Stop. Stopping that timer in Stop is the direct fix. There is a second way the timers end up in the wrong state: the drain stops both timers, loops, and restarts them at the end. If anything inside the loop throws, they never restart and the watcher goes quiet for good. Wrapping the loop in try/finally keeps the restart. For the test, I build a watcher directly, start and stop it, enqueue an item by hand, and wait well past the polling interval to confirm no batch is raised. Then I start it again and expect exactly one batch. The count is checked right after Start, so I must confirm that Start hands over what is queued promptly. If it does not, that assertion needs a wait.

For the failed start, I create a service with folder watching and delete its watched folder. I then call StartScpServiceAsync on the manager directly and expect ScpServiceException. After recreating the folder, StartScpCommand and StopScpCommand must both return no error, and the port must answer and then go quiet. My guess is that the failed start leaves part of the service registered or its listener half set up, so the retry trips over it. Exactly what is left behind in the manager still needs a look before I decide the fix there.

Those service tests create services that are never started, and the validator refuses a port already given to another service. FreePort can therefore hand out the same free port twice in a run. It needs to remember ports it has given and pick again on a repeat, under a lock because tests may run in parallel.

Two smaller fixes travel along. The SQLite connection string misuses string.Format, so I give it a real {0} placeholder. The patient mapping provider must not release its semaphores when a rule refuses a value it never held the lock for. A test there checks, by reflection, that each lock's CurrentCount stays between 0 and 1 after the refused calls.